The scale-selection window, used when sending data or files to scales or fetching them back, does not work today. Its class carries a different name from the one callers open, and its start handler relies on state and helpers that are never defined: the chosen table and key values, the grid of scales, progress reporting, closing after a transfer, the download steps, and server mode, where the scales connect to the PC. I want the window to open from the callers as they are, list the enabled scales with checkboxes, show transfer progress, and close when it is done.

The form class is declared as Frm_Scale_SelectIndus, but the existing btn_Start_Click is written against a form that already holds the caller's TableName, sqls, ids, col and row. It also expects the selected scales in rows and a SynchronizationContext in sc1, and it calls ProgressBar, CloseFrom, DownFile and similar helpers. None of these exist in the class now. The callers probably construct it as Frm_Scale_Select with five strings, so I am renaming the class and building the missing part inside it. I am not rewriting btn_Start_Click.

The constructor stores the five arguments and copies row into rowImage as well. The file branches read the fourth and fifth arguments as file paths, and the image path must survive later changes to row. On load I read SCALE from the INI file, set the captions from the resource manager, falling back to the designer text, and build the grid with the project's DGV helpers. The grid has a checkbox column and read-only pos_no, scalename, ipaddress and remark. It is filled from the scales table where enable is null or not '0'. Checkbox clicks are committed as soon as the cell is dirty, so CellValueChanged fires straight away and keeps rows in step with the ticked boxes.

When OPTIONS/ISSERVER is TRUE, the scales connect to the PC instead of the PC dialing them. So I open a listener on port 1000, the same transfer port used elsewhere, and accept connections on a background thread. Each connection goes into dictConn keyed by its "address:port", and the key goes into lst1. Closing the form closes the listener and every kept socket. I chose this over opening a new connection for every send because in server mode the PC cannot reach the scale first.

Progress arrives through sc1.Post as a "maximum,value,title,k/n" string, where -1 leaves that part unchanged. The value is clamped to the maximum, and the percentage divides by Math.Max(maximum, 1), so an empty transfer cannot divide by zero. For downloads, GetPackage sends "get:<name>" and reads a header line up to the newline. It takes the size from the last colon-separated field, then reads exactly that many bytes into a zip in path. It unpacks only when the size is above zero and then deletes the zip. DownFile fetches the fixed set of packages: label formats, category and product images, media, translation and receipt formats. DownFile1 fetches the single package named in the third field. Once num1 reaches num2, the results are shown and CloseFrom is posted.

Smaller helpers cover the rest. DataTableToJson uses Newtonsoft. Decompression delegates to Industry.Indus_Trans, and I still need to check that this method exists and has that signature. DeleteALLZipFile removes the data-*.zip files a transfer leaves behind. Insert_pro_select_idinfo_tab writes returned rows with a parameter per column. Beyond this file, the designer partial must use the new class name and supply pnl1, prg1, lbl3, btn_Start and btn_Exit, with Load and FormClosing wired to the new handler names. The resource keys "Scale Select", "content11", "content12" and "title" need checking. The project also needs references to System.Data.SQLite and Ionic.Zip.

A test should check that only enabled scales are listed, and that ticking then unticking a row leaves rows unchanged. It should check that ProgressBar handles -1 fields and values above the maximum. It should run GetPackage against a fake server for a normal package and for a zero-size one, confirming the folder is filled only in the first case and that the temporary zip is gone in both. It should also check that returned rows land in the named table column for column.